Several test classes each carry a private copy of the helper that reads the service's text log from the Logs folder beside the exe. The copies differ: the upgrade tests' copy fails outright when that folder does not exist, even when it is only building an assertion's failure message. I want one shared way to read the service log, with the same tolerant behaviour everywhere, so a failing upgrade test reports its real failure.

In the upgrade tests, LogText enumerates Path.Combine(FsBinDir, "Logs") with Directory.GetFiles and concatenates every file. It does not check that the directory exists first. It is used as the message argument of Assert.True when checking for WebProlificInstaller.exe under Release. It is also the subject of an Assert.Contains on the "License does not exists…" line. If the service never wrote a log, building the message throws a DirectoryNotFoundException, and that hides the assertion that actually failed. Another test class has its own LogText that does guard with Directory.Exists, so the copies have already drifted.

I am putting a single public static LogText on TestSchedule, which already gathers per-tick helpers such as Mails and Tick. It keeps the Directory.Exists guard and returns an empty string when the folder is missing. I could instead fix only the upgrade file's copy, but that leaves duplicates that can drift again. While I am there, I am also consolidating the per-class Log(int) readers of sprocdb.scheduler_log into TestSchedule.Log, which selects every column ordered by log_id. The old copies each picked different columns, and one also filtered on property_id = 'P1', so those callers need checking against the wider query.

In this file, I delete the local LogText and point both call sites at TestSchedule.LogText. UpgradeLog stays local because it is specific to these tests. The service-start test's WaitFor calls switch to the shared helper the same way. The behaviour to pin down is that a missing Logs folder yields an empty string rather than an exception. The existing assertions on log contents should keep passing unchanged.